In the vertical text view of TextViewer, auto-scrolling to the current word lands in the wrong place. The longer the text has scrolled, the further off the jump is. The current word should always end up one third of the way down the viewport, so the lines after it stay visible.

Right now the scroll target is computed as VerticalScroller.VerticalOffset plus rect.Top, minus a third of ViewportHeight. The rect comes from GetCharacterRect on the word run's ContentStart. That rect is in the text element's own coordinates, and inside the scroller those are already the scroller's content coordinates. rect.Top is therefore an absolute position in the content. Adding the current offset counts the scroll distance twice. At offset zero the error cancels out. After that, every jump overshoots by the current offset, so the word drifts further up each time. The fix is to drop the offset term and use rect.Top minus a third of the viewport. I keep the existing Math.Max(0, …) clamp for words near the top.

The same formula appears in another copy of this method, which needs the same fix and the same clarifying comment. A test should scroll to a word while already scrolled partway down and check that the word sits at one third of the viewport.